The memory card code has a misspelled public method, isOjbectPartOfCard, which also breaks the PascalCase convention. Doc comments on the playing field width and height misspell "horizontally". These slips make the code harder to search and read. I want the spelling and naming fixed without any change to behaviour.

GameMemory.GetCardIfObjectIsCard loops over cards and asks each CardMemory whether a GameObject belongs to it, by calling isOjbectPartOfCard. That method checks the back sprite, the front sprite and the current picture, if there is one. It works, but the name has a typo, "Ojbect", and starts lowercase, unlike the usual C# method style. The summaries on fieldMaxWidth and fieldMaxHeight also say "horizonally".

I am renaming the method to IsObjectPartOfCard in CardMemory and updating the call here. I am not adding an alias for the old name, because that would keep the typo alive. The method body stays as it is. Any other callers of the old name have to be renamed too, so I still need to search the whole project for them. Unity reflection or SendMessage calls that use the string name would probably not raise a compile error, so that search matters. No new test is needed. Compiling cleanly is the real check, and existing card-matching behaviour should not change.